When a looping list is re-initialized or reset, its scroll view keeps whatever edge limits it had from before, so after a reset the view can scroll past the content or stop short of it. A reset should put the scroll limits back to their configured values.

Right now CommonInitOrReset only works on the item rows. It instantiates from itemPrefab until the items list matches the number of datas, then runs the onInit callbacks. It never touches the UIScrollView on the same GameObject. When that scroll view has enableEdgeLimit on, its minPosition and maxPosition stay at whatever they were last set to. That is probably why a list reused with a different data count, or reset from the bottom, ends up with the wrong scroll limits. I want the intended limits stored as public fields on the component, CachedMinPos and CachedMaxPos, so they can be set in the inspector, and written back to the scroll view at the start of every reset.

I only do this when a UIScrollView exists and enableEdgeLimit is true. A list with no scroll view, or with edge limits off, should behave as before. The limits are restored before any rows are built, so later code that adjusts them still has the last word. I still need to check where the cached values get filled in, and whether other code already changes minPosition or maxPosition. A test should reset a list whose scroll view limits have been changed and check that they match the cached values afterwards, and that nothing happens when enableEdgeLimit is false.